The "completed" stamp on a daily quest card moves a little further every time the card is re-initialised, and after a few refreshes it can drift off the card. It should always land near its designed spot, with only a small random offset and tilt.

In `DailyQuestContainer`, the completed branch sets `FinishObj`'s rotation outright to a random tilt. Its position, though, is changed with `localPosition +=` and a random vector of -20..19 on x and -10..19 on y. The comment even says each call moves the stamp further. `Initialise` can run more than once on the same card, for example again from SuccessAnimation, so the offsets add up. I'll record the stamp's resting local position the first time `Initialise` runs, guarded by `m_initialised`. After that I'll assign the base plus a fresh random offset, the same way the rotation is already assigned and not added.

Capturing the position at the start of `Initialise` relies on `m_initialised` being set later in that method. I still need to confirm that, or the base would be recaptured on every call. In the test I'll call `Initialise` twenty times on a completed card and assert that the stamp's local y stays within -10..20. That bound probably assumes the prefab's base y is zero. I'll also add an AP028 check next to the AP027 one in the destroy-tank test.